The pools screen lets users submit a round of picks without choosing a result for every match. The "please select match N" alert only fires when the round has exactly N matches, so a round with four matches and no pick for match 1 goes through. Submitting also returns to the previous screen before the save or update has finished, so failures or slow requests go unnoticed and the loading indicator is out of step with the real work. Every match in the round should need a pick, and the screen should close only after the save or update completes.

The submit handler first pushes a transparent loading popup. It then runs a chain of checks of the form "selectionP1 is null and matches == 1", "selectionP2 is null and matches == 2", and so on. Each condition is only true when the match count equals that one index. So for a four-match round, a missing pick for match 1, 2 or 3 never triggers its alert; only a missing pick for the last match is caught. What should hold is: match N needs a pick whenever the round has at least N matches. Changing each comparison to matches >= N does that, and because the chain is if/else-if, the user is told about the lowest missing match first. The selection fields go up to selectionP8, so any checks for matches 5 and above further down need the same fix. I still need to look at them.

The second problem is the dispatch by jornada. For each round, from 1 to 15 and then Octavos, Cuartos, Semifinales, Puesto and Final, the handler calls either the "_0" method (no pool saved yet, poolsExist is 0) or the "_1_update" method. Then it calls Navigation.PopModalAsync. Those save and update methods are async void, so the calls are fire-and-forget. The pop runs right away while the HTTP work is still going, and any exception they raise goes to the synchronization context instead of to this handler.

The fix is to make every "_0" and "_1_update" method return Task and to await it at the call site. This is not a local change, because the methods live in separate partial-class files of PoolsMachine. Several of them have generic names today, such as SavePools, UpdatePools, savePools, updatePools, btnPoolsMachine and btnUpdatePools. The files also hold empty async void placeholder stubs for Octavos, Cuartos, Semifinales, Puesto and Final. I will give the real implementations the names the dispatcher expects, change their return type to Task, and delete the empty stubs so the names are not declared twice. The load methods ("_1" and "_1_loadResult") are not called from this path. They can stay async void for now.

I considered blocking on the calls with .Wait() or .Result so I would not have to change the signatures. I rejected that: on the UI thread it would freeze the page, and it can deadlock against continuations that need that same thread. Another option is a completion callback or event. It would spread across twenty rounds and still not give the handler a single place to wait. Returning Task and awaiting it is the direct fix.

Edge cases: every dispatched method must really return Task. Awaiting a void method does not compile, so a missed rename or signature shows up at build time rather than at runtime. Exceptions inside those methods now reach this handler. Whether the handler catches them before the pop, and whether the loading popup is always dismissed, still needs a look. Many of the methods appear to wrap their bodies in try blocks already. The connectivity check inside methods like Semifinales_0 stays as it is.

A test should cover the validation: a three-match round with no pick for match 1 shows the "partido 1" alert, and missing picks for matches 2 and 3 are reported in order. It should also check that a complete selection gets through validation. For saving, it should confirm that the modal pops only after the save or update task has completed, both for a new pool and for an existing one, for a regular round and for a knockout round.